In the kiosk's tag-scan handler, the value read from the scanned tag's TagID is held in a local variable called `tagpin`. It is then used to look up worker tag data, whitelist data and the worker image, and to fill the worker detail's Tag. The name suggests a PIN, not a tag identifier, which misleads readers. Rename it so the code says what the value is, with no change in behaviour.

When a tag is discovered, the handler stops device scanning and copies e.discoveredObject.TagID into a local named `tagpin`. It then passes that value to GetKioskWorkerTagData, GetKioskWhitelistWorkerData and GetKioskWorkerImage, and later assigns it to the Tag property of a new KioskWorkerDetail. Nothing in this flow treats the value as a PIN. It is the tag's ID, and "pin" invites confusion with some other credential. I'm renaming the local to `tagId`, which matches the TagID source it comes from. The same cleanup renames the opaque `tags1` loop variable to `selectedTag` in another file.

This is a rename only. I'll keep every call, argument and assignment the same. That covers the null check on workertagdetail that returns early with the NotAssociated refusal and resets IsTagScanned, and the branch that builds FetchedData from the worker's first and last names. I won't touch the other odd local names here, such as workertagdetail and FetchedData, so the change stays easy to review. The variable is local, so nothing outside the method references it. I just need to catch every use within the handler so it still compiles. No new test is strictly needed. Existing coverage of the scan path, if there is any, should still pass, with the scanned TagID reaching both the database lookups and the resulting Tag field.